This class carries small bits of clutter that compiler and IDE warnings flag. There is a duplicate `using System.Collections.Generic;`. Some calls are qualified with their own class name. Several methods store a value in a local only to return it on the next line, and one cast looks unnecessary. The same kind of cleanup is going through neighbouring files. I want this file tidied too, so it reads cleanly and builds without noise, with no change in behaviour.

The file has four kinds of noise. `System.Collections.Generic` is imported twice. `MilkLivePDAClient.Configuration.GetSystemPowerStatusEx` and `Configuration.SetSystemTime` are fully or partly qualified even though, judging by those names, the code probably sits inside `Configuration`, so the short names resolve to the same P/Invoke declarations. The number-formatting helper assigns the `String.Format` result to `number2`, and the date helper assigns `cDate.ToString("d.M.yy")` to `dec2`, each only to return it. The settings loader casts the result of `pc.getResponseOnline` to `XmlDocument`. I fold the locals into direct returns, drop the qualifiers and the duplicate import, and remove the cast. That matches what is being done in the sibling files, where single-use locals and redundant casts on `ExecuteNonQuery` are going away.

The cast is the one place I have to check rather than assume. Dropping it only compiles if `getResponseOnline` already returns `XmlDocument`, which is probably the case, but I'll confirm the signature. If it returns `XmlNode` or `object`, I keep the cast. I'm not touching any logic. The battery-polling loop, the `'0'` to `'#'` replacement in the format string, the empty-string return for missing dates, and the try/catch around setting the clock all stay as they are. There is no new behaviour to test. The checks are that the project builds with fewer warnings, that formatted numbers and `d.M.yy` dates come out identical, and that loading settings from the server still works.